The EKAER link-type input dialog no longer fits the rest of the solution. It still refers to the old `Conto` namespaces for the table type, the trade-card link table type list and the user settings store. It also switches on trade type values that were renamed: the trade types are now Import, Export and Domestic. The sibling EKAER and partner screens have already moved over.

The dialog should build and behave exactly as before:
- Import offers link types 142 and 227.
- Export and Domestic offer every type except 227.
- Each group keeps its own remembered default.

Today `LinkTypeInputCX` works against `Conto.Data.TableType` everywhere: in the `out` parameter of `ShowInputModal`, in the `TableType` property, in the pattern checks on `linkTypeCombo.EditValue`, and in `UpdateSettings`. It fills its binding source from `Conto.Data.TradeCardLinkTableType.Instance.Names`. It loads and saves form settings through `Conto.Login.ContoUser`. It branches on `EKAERTradeType.Value.REQUEST`, `REQUEST_FORWARD` and `STORNO`. The surrounding code now uses `RalbeRio.Data.TableType`, `RalbeRio.Login.ContoUser` and trade type values named Import, Export and Domestic. For example, the trade card form now switches on `(int)EKAERTradeType.Value.Import` and maps Export and Domestic together. This dialog is left pointing at names that no longer line up.

The mapping has to preserve the existing grouping. REQUEST becomes Import. REQUEST_FORWARD and STORNO collapse into Export and Domestic. That mirrors the trade card form, where an import fills destination columns and export and domestic fill seller columns. The same mapping has to be applied consistently in three places: the data source switch in load, `ApplySettings`, and `UpdateSettings`. Otherwise a trade type would show one list but read or write the other group's default. I also update the comments that name the trade types so they describe Import versus Export/Domestic.

For the type references, I could add a using alias that maps the old `Conto` prefix onto the new namespaces. The other changed files spell `RalbeRio.Data.TableType` and `RalbeRio.Login.ContoUser` out in full, though, and I want this file to read the same way. So I replace the prefixes directly.

For the link type list, I drop the qualifier and use `TradeCardLinkTableType.Instance.Names`. I still need to confirm that it resolves from this file's usings or namespace.

The XML settings round-trip currently uses extension-style calls, `serialized.DeserializeFromXmlString<LinkTypeInputSettings>()` and `this.Settings.SerializeToXmlString()`. I switch these to static calls on `StringWriterWithEncoding`. Probably the extension form is no longer reachable from this namespace. I need to check that those static methods exist with these signatures before relying on them.

Behaviour that must stay put:
- The try/catch around deserialization still falls back to fresh settings, so a corrupt or empty stored string never blocks the dialog.
- A trade type outside the known cases still hits the empty default branch and leaves the list unfilled.
- On OK, an `EditValue` that is not a table type still throws `NoNullAllowedException` carrying the layout item's display text.
- `UpdateSettings` still stores `default(TableType)` when nothing is selected.
- `ShowInputModal` still returns false and leaves the out value at its default for anything but OK.

The filters `IdInt == 142 || IdInt == 227` and `IdInt != 227` are unchanged.

Other files in the solution probably still reference the old trade type names or `Conto` namespaces. The callers of `ShowInputModal` in particular need a look, since the `out` parameter's type changes.

A test should pin down the following:
- Opening the dialog with Import lists only 142 and 227.
- Export and Domestic list everything except 227.
- A chosen type saved under Import comes back as the default for Import and does not leak into Export, and the reverse.
- The settings string written by save is readable by load.
- Cancelling `ShowInputModal` yields false with a default table type.